The test project has several copies of the code that sets up a fake web request with a session before calling the DAL. Part01Web.Begin and Part04Db.Begin each repeat what WebRequest.Begin is meant to do, and they already differ: one hosts the request at ajax/call.ashx, the other at ajax/ajax.aspx, and only one guards its configuration swap with a lock. Every test should get one request setup that behaves like the site's ajax entry and lets the DAL read its connection string under Mono. That way a fix made in one place reaches every test.

Today Part01Web.Begin registers an app at "/" over the repository's site/ folder when ".appVPath" is not yet set. It then builds an HttpContext on a SimpleWorkerRequest whose file path is /ajax/call.ashx and adds an in-process session with UserId, LevelId and DepartmentId set to 1. It makes that context current. If ConfigurationManager's private configSystem is not a ClientConfigurationSystem, it replaces it with a new one, because under Mono System.Web's configuration loses the connection string inside the request. Part04Db.Begin does nearly the same, but its worker uses ajax/ajax.aspx with no path overrides, and it wraps the swap in lock (Rnd). Part06Web.Begin only forwards to WebRequest.Begin.

The copies exist because WebRequest.Begin lacked what they add. Its worker still uses ajax/ajax.aspx, so MapPath of a bare file name does not land in site/ajax/. The doc comment on Part01Web also says the DAL cannot read its connection string inside WebRequest.Begin's request. The fix is to make WebRequest.Begin complete rather than keep the wrappers. Its Worker moves to ajax/call.ashx and overrides GetFilePath to "/ajax/call.ashx", GetUriPath to the same, and GetPathInfo to an empty string. The hosting over site/ and the configuration swap also need to live in WebRequest.Begin, and I still need to check that they are there. For the swap I would keep the lock from the Part04 copy, since xunit collections run in parallel.

Then every caller switches to WebRequest.Begin(): Part01Class.Make, the Part01 checklist and feedback tests, the Part05 settings, subjects, staff and student-affairs tests, Part04Class and Part06Fixture. Part01Web, Part04Db.Begin with its worker, and Part06Web.Begin can then go. The Part01Web helper used default session ids of 1, so calling WebRequest.Begin() with no arguments should give the same ids, assuming its defaults are still 1. Part04 tests now get the call.ashx path, so any MapPath they rely on, such as the photo path, should be checked.

The existing suites are the test. They should still pass under Mono with the DAL reaching CAPCon. A file mapped by bare name should resolve under site/ajax/. Running collections in parallel should not race on configSystem.